The pivot points indicator does nothing right now. Adding it to a chart shows no levels at all, whatever range type (daily, weekly or monthly) or HLC source is picked. It should show the classic floor pivots: PP, R1–R3 and S1–S3. These come from the prior period's high, low and close, or from the user's own high, low and close when that mode is chosen. Each level should appear as a short labelled line near the right edge of the chart. Traders use these levels to mark support and resistance, so an empty indicator is of no use.

Today `Initialize`, `OnBarUpdate` and `Plot` are empty bodies. The class already declares `width`, the user defined high, low and close, and the parameter properties, but it registers no plots. It never sets `Overlay` and computes nothing, so the chart gets neither series nor drawing. `width` also starts at 0, so even a working custom paint would draw a zero-length segment. I give it a sensible default of 20 bars.

In `Initialize` I register seven plots in a fixed order: R1, R2, R3 in red, PP in blue, S1, S2, S3 in green. I set `Overlay` so they sit on the price panel. I also build the label font and one brush per plot from that plot's pen colour, so the labels match their lines. The `R1`…`S3` series properties index into `Values`, so the order here has to agree with them, and I still need to check that.

For the calculation, I track the period each bar falls into with a small `PeriodStart` helper. Daily uses the bar's date. Weekly uses the date minus `DayOfWeek`, so weeks start on Sunday. Monthly uses the first of the month. While a period runs I keep its running high, low and last close. When a bar opens a new period, I turn the finished period's values into levels with the standard formulas: PP = (H+L+C)/3, R1 = 2PP−L, S1 = 2PP−H, R2/S2 = PP ± (H−L), R3 = H + 2(PP−L), S3 = L − 2(H−PP). If the mode is `UserDefinedValues`, the user's numbers replace the tracked ones. I don't build a separate path for the daily-bars mode. The daily bars are made from the same data, so the chart's own bars give the same prior-day values, and I note that in the method's summary.

There are a few edge cases. The very first period has no predecessor. Unless values are user defined, nothing is set until a second period starts, and an `isInitialized` flag keeps the series empty until then. I can't guard this with `currentDate` alone, because `currentDate` is set on the very first bar, before any period has finished. With user defined values the levels appear from the first bar. I seed `currentHigh` and `currentLow` from the first bar of each period, so stale extremes don't leak across the boundary.

For painting, I override `Plot` instead of relying on the default line style. The full-history staircase is noisy, and a short segment with a name label reads better. I take the last painted bar, clamped to `CurrentBar`, and span `width` bars back from it, padded by half a bar space on each side. For each plot I draw a horizontal line at that bar's value and put the plot name just above the line's left end. Plots with no value at that bar are skipped, so nothing draws before the levels exist. The value check uses a bars-ago offset while the lookup uses an absolute index. I need to make sure both point at the same bar.

A test should feed a known high, low and close and check all seven formulas. It should cover the weekly boundary on Sunday and the monthly boundary on the first of the month. It should confirm that the first period stays empty in intraday mode but is filled in user defined mode. It should also check that the running high and low reset at each new period.